The LockerCube script has a few naming and noise problems that make it harder to read than it needs to be. The field that holds a character's remembered position is called `_player`, so it reads as if it held the player object. The loop over this block's children names each child `block`, though the thing being looped over is the block itself. One assignment of the swipe component carries a redundant cast. I want these cleaned up so the code says what it means, with no change to how the block behaves in play.

Right now the private Vector3 `_player` stores the position of an inactive character that is touching the block. It is set when the trigger logic sees such a character, compared in Update against this block's z and x (it counts once within 0.5 on either axis), and reset to Vector3.zero once the character lines up, whether or not it was added to `_PlayersOnBlock`. A Vector3 named `_player` next to `_blockingObject`, which is the actual GameObject, invites confusion. I'll rename it `_playerPosition` and update all three uses: the assignment, both axis checks in Update, and the reset. It is private, so no other script should be affected, though I'll still check quickly for any serialized or reflective use.

In the method that looks for a Button child, the foreach variable `block` iterates the direct children of `transform`. The name suggests a block rather than a child of this block, so it becomes `child`. The logic stays the same: it still matches on CompareTag("Button"), the last match still wins, and the inactive-button check still follows. Where the Monostatos controller's patrol SwipeBox is set, `GetComponent<swipeBox>() as swipeBox` casts a value that is already typed as swipeBox. I'll drop the `as` and leave the assignment itself alone.

I'm not touching other oddities such as the `_playerControllerScirpt` spelling. Those names may be referenced elsewhere, and renaming them belongs in a separate pass. No behaviour is meant to change, so a test only needs to confirm that an inactive character next to the block is still added to `_PlayersOnBlock` once it is within 0.5 on x or z, and that swiping locks afterwards.